Editing a field that a record does not define itself, but inherits from a parent record, fails today: setting it or parsing it from text is refused as if the field did not exist. It should work. The inherited value counts as the current value, and the edit writes the field onto the record.

Right now both the setter and the text-line `Value` parser look the path up in `gi.Tree(rec)` with `tree.Find(segs)` or `tree.Find(l.Path)`. When the record leaves a field to its parents, `Find` returns null, so the node-is-null check refuses the edit. The same gap shows up in the batch editor and in the card field builder `FieldOf`. The cause is that the lookup only ever sees the record's own tree, never its parent chain. I'll fall back to `Magazines.Inherited(gi, rec, segs)` only when `Find` misses. That way a field the record defines itself still wins, and the inherited node only supplies the starting value. I don't want to merge parent trees into `gi.Tree`, because that would change what every other reader sees.

The existing guards stay as they are: a null node, a node with `Kids`, or an empty path is still refused. I need to check that `Inherited` returns null rather than throwing when no parent has the field, and that it is not reached with an empty path. Tests should cover three things. A child record with an inherited leaf can be set, and the old value equals the parent's value. A field the record defines itself still reads locally. A path missing from the whole chain is still refused.